The fixed-components and allowance (zasiłki) windows driven by CntrlKPPla refer to contract types by their own names: UoP, UZ, UmowaCW, Typ1 and Typ3. Those names are not defined on the shared contract-type enum in StrukturyDanychKP. Each one should resolve to the matching existing contract type, so these windows can use the common enum without keeping their own mapping.

Today the contract-type enum gives the same few values (UmowaOPrace, UmowaZlecenie, UmowaODzielo) several domain aliases: RodzajeUmowCywilnoprawnych, Zlecenie, KodEtatu and others. Each alias carries a summary, and some say which screen they serve. The payroll fixed-components and allowance code under CntrlKPPla uses its own vocabulary. UoP and Typ1 mean an employment contract. UZ, UmowaCW and Typ3 cover civil-law contracts, meaning types other than '1'. None of these exist as members yet, so that code cannot bind to the enum.

I'm adding them as aliases with one summary, in the same style as the existing members. This avoids a separate enum or string mapping. UoP and Typ1 map to UmowaOPrace, and UZ and UmowaCW map to UmowaZlecenie. Typ3 is less clear. The comment groups it with the civil-law types, but I map it to UmowaODzielo, and that choice needs checking against how CntrlKPPla actually reads it. Because these are aliases, Enum.GetName and ToString may return a different name for a shared value, so any caller that depends on the name probably needs a look. The companion contract-group enum gets similar aliases at the same time. A test should check that each new name has the intended underlying value.